An ISOXML combine harvest that logs a working width but no recording status comes out with the wrong section width in the processed field-ops region. Each section of such a harvest should be as wide as the working width it logs, for example 6096 mm giving 609.6 in the region's FCD widths. Without that, areas and acres for these harvests are wrong.

In the card manager, when a component use has no parent, the width is taken from implement.GetEngagedWidth(sr) and multiplied by 100. That overload appears to assume the section has engaged data, meaning a recording or work status. An ISOXML combine that logs only a working width has no such status, so that path probably gives no usable width. I want to keep the existing call when section.EngagedData is not null. When it is null, I want to call the GetEngagedWidth overload that takes the section, the record, FCDSite.Distance and FCDSite.Duration, so the width comes from the logged working-width channel. I am deliberately not changing the acreWidth computation, which still uses componentUse.Width * 100. I still need to check that this overload turns a millimetre working width into the same unit the status path produces.

For the test, I copy the ISOXML card and edit TASKDATA.json. In the harvest operation, the data element at index 2 becomes vrWorkingWidthActual in mm. Every record's value "203" is set to 6096, which replaces the status with a constant width. I then run the ISOXML reader, take the last op region, and assert that every FCD segment has a Width of 609.6. Because the width is the same in every record, any fallback that gives zero or the full component width shows up as a failure.